The signal and faction-quest tests still expect English placeholder text for several client tips: taking a reading inside the station, holding a second faction quest, and claiming a weekly reward too early. They also expect "ECD Trade Bureau" as the faction name in the quest's credit-reward line. The client's text is Chinese, as the neighbouring assertions in the same tests already show, so these expectations no longer match what the player sees. The tests should check the actual Chinese text, so they verify the real UI again.

These tests collect the TipWindowTextItem texts and assert exact strings. Most already use Chinese, such as "获得：ECD功勋  80" and "本周的声望任务奖励已经领取。". A few still hold English sentences. One is the trace window's need for space. Another is the refused second faction quest (ErrorCodeTip -2256). The third is the weekly reward's refused Get. The same applies to the faction name inside QuestUIHelper.GetRewardStringWithInfo's result for quest 29201's first reward. Those English strings look like placeholders from before the localized texts existed, so the assertions now test text the client no longer shows.

I'll swap each English literal for its Chinese counterpart and leave the rest unchanged. That covers "请驶出空间站后再进行探测。", "你已接取了一个声望任务，请先完成它。" and "尚未达到领取该奖励的条件。". The faction name becomes "ECD贸易局", still inside "获得：… 声望 +500". The line elsewhere in this area that resolves StringTableId_HiredCaptainRetireFail_Working through StringFormatUtil suggests another way: look every expected text up by id. I prefer literals here. They match the style of the surrounding assertions, and they pin what is actually displayed, including the placeholder formatting from StringTable 296. An id lookup would pass even if the table entry were wrong or empty.

The matching is exact, so details matter. The full-width "。" and "，" must be right. The reward line must keep the space between the faction name and 声望, plus the "+500". The "Fly out of the station" tip also appears in the second test of this file, so both places change. The same English-to-Chinese update is needed in the sibling tests that assert these or similar tips, such as the weekly-reward text in the activity test. Afterward the tests should again confirm each refusal's tip, and that the reward line names the faction by its Chinese name.